In the black market resource item view model, the loop that finds which required object of a technology is itself a technology uses a vague loop variable, `obj`. It should be renamed to say what it holds, so the lookup reads clearly. Behaviour stays exactly the same.

Right now the code takes the scene object for `this.TechId` from `user.Technologies`, walks its `RequiredObjects`, and for each entry checks whether `user.Technologies[obj.TypeId]` is non-null and has `IsTechnology` set. If it does, `user.Technologies[obj.TypeId]` is assigned to `technology`. Since the loop never breaks, a later match overwrites an earlier one. The name `obj` says nothing about what is being iterated, and it shows up three times in one dense condition and assignment. Renaming it to `requiredObject` ties it straight to `requiredObjects` and makes the check easier to follow.

This is a rename only. I keep the loop structure, the repeated indexer lookups and the last-match-wins behaviour as they are, so reviewers can confirm nothing else moves. I could pull the repeated `user.Technologies[...]` lookup into a local, but that is a separate cleanup and I leave it alone here. The variable is local to the loop, so nothing outside it depends on the name. Existing tests for selecting the technology should pass without any change.